Printing a purchase fails or prints without a logo. The code looks for the purchase report templates (Compra.rpx, or the series' print format, second format or payment-notice format) and the series logo under a location built from the system URL setting plus relative path settings, and that is not where those files are on disk. So the template check reports a missing file, or the logo check finds nothing. Printing should find the templates and logos in the application's own folders, where the other purchase screens find them, so that purchases print with the right format and logo.

Right now the template path is built by joining settings.SystemUrl, settings.RutaCompras and a file name: "Compra.rpx" when there is no series, otherwise the series' FormatoImpresion or SegundoFormatoImpresion plus ".rpx", with FormatoAvisoPago taking over when esAvisoPago is set. Before any rendering, that path is checked for a missing .rpx file and a miss is reported as a configuration error. The logo follows the same pattern. settings.SystemUrl and settings.RutaRaiz are joined with the database id, company id, branch id, "Compras", the series id and settings.RutaLogotipos, using hand-written backslashes. That path goes to servEmpresa.ExisteLogotipoEnRutaSistema, and on a hit it becomes Empresa_Archivo.

The cause is the base. SystemUrl is probably an address the system is reached at, not a folder on the server's disk. A file-existence test on a path built from it fails even when the file is there. The templates and logos are in the application's own directory tree. The note says ImprimirDocumentoCompra already finds the formats under the application's "Archivos/Compras", and Compras/RecuperarLogoCedulaSL keeps logos under "Archivos/<db>/<empresa>/<sucursal>/Compras/<serie>/Archivos/Logotipos". I still need to look at both to confirm the exact layout before I rely on it.

I'll root both paths at AppDomain.CurrentDomain.BaseDirectory and build them with Path.Combine, ending each with Path.DirectorySeparatorChar so a file name can simply be appended. The template folder is computed once as a local, and each branch appends its own name, so the choice between Compra.rpx, the first format, the second format and the payment-notice override stays exactly as it is. The logo folder also becomes a single local, used both for the existence check and for Empresa_Archivo, so the two can't drift apart the way the two long copied expressions could.

The note also suggests keeping the settings and only swapping the base, for example BaseDirectory plus RutaCompras and RutaLogotipos. I'm not doing that. Those values were written to sit after a URL, and their leading and trailing separators are unknown. Matching the literal folders the working screens use is more predictable. The cost is that RutaCompras, RutaRaiz and RutaLogotipos no longer affect this print path. If someone has pointed them somewhere else in Web.config, printing here won't follow. The comment should say where the formats live.

Edge cases: the ids are converted with ToString for Path.Combine, which matches what string concatenation did before. Path.Combine needs System.IO to be imported in this file, so I have to check the usings. The missing-file check and the empty-logo fallback, where Empresa_Archivo stays empty and no logo prints, keep working unchanged. They now look at real disk paths, so a genuinely missing format is still reported as a configuration error, and a missing logo still prints without one.

A test should place Compra.rpx under the application's Archivos/Compras folder and check that a purchase with no series resolves to it and passes the existence check. It should do the same for a series with FormatoImpresion, with SegundoFormatoImpresion under noManejaCosto, and with FormatoAvisoPago when esAvisoPago is set. For logos, put a file under the database, company, branch, Compras, series, Archivos, Logotipos folders and assert that Empresa_Archivo points to it. With the file absent, Empresa_Archivo should stay empty.